The return-order screen still calls the order lookup and the list's row-adding routine in the implicit style, omitting a trailing optional argument and passing row values as a loose argument list. We want every argument written out explicitly, as other screens are now doing, so the calls stay correct and readable if those signatures change, with the screen behaving exactly as before.

When the screen builds its sub-orders for a return, it calls UnvNarForm.NajdiNarPoNarID with NarId and the three output strings SO, SN and BN. It leaves off a fifth parameter, so a default fills it in. Later, for each item row, it hands MojList.DodajRedica nine separate strings: the item code, name, unit, delivered quantity, returned quantity, price, discount, the pricing-document value and the stock-return quantity. That call is probably bound to a ParamArray. Both calls depend on implicit behaviour, and the other screens are being moved off that same style. So I'll pass Nothing as the explicit fifth argument and wrap the nine values in a String array.

The risk is in meaning, not in syntax. I still need to check that the fifth parameter's default really is Nothing, so the lookup and the ForsNov/flag handling after it stay the same. The array has to keep the same nine values in the same order so each column lines up with its header. The quantity and price formats stay on bKolicFormat and bCenaFormat, and the discount stays on "0.###". A test should open a return with sub-orders and confirm the lookup still finds the order. It should also confirm every list row shows the same values in the same columns as it does today.